When the program is started normally, closing the main window leaves its tray icon behind, so the program keeps running with nothing but an icon in the tray. Closing the window after a plain start should end the program. After a hidden start, the tray icon should keep working as the way back.

Right now the form's Dispose stops _pollingTimer and _mountedVolumeOptionsTimer but never touches _trayIcon. The comment there explains why: after a hidden start the icon is the only way to get a new window back, and it disposes itself later. The trouble is that this also applies after a plain start. In that case the lingering icon probably keeps the program alive after the user closes the window. So I will dispose _trayIcon only when ProgramArguments.StartupHidden is false, and I will update the comment to describe both cases.

There is a catch. The tray's Open sets StartupHidden to false so that the new window does not close itself while it loads. That would make a window reopened from the tray take its icon down when it closes. So Open needs to set the flag back to true right after showing the new window. A test should cover three things: closing a plain-start window hides its icon, a hidden-start window keeps a visible icon, and a window reopened from the tray still leaves its icon visible after it closes. The test also needs shared helpers in the test code to reach the tray icon.